In the solo three-button RC controller, a robot that is told to stand still does not stop. A zero motor command comes out of the dead-band rescaling as the minimum drive value, so the motors keep creeping. Also, while several fingers are down, one mouse press or release is handled once for every active touch. It can then press or release buttons for fingers that never moved. Zero should stay zero, and a mouse event should count as one input only.

The rescaling step treats `motor1 >= 0` as positive. So a command of 0 becomes `minVal + 0 * (100 - minVal)`, which is `minVal`, and the motor gets a small forward drive when it should be idle. The rule is meant to push any nonzero command past the motor's dead band. Zero is the one value that must not be pushed. I am splitting each motor into three cases: strictly positive, strictly negative, and zero left alone. I could clamp the result back to 0 afterwards, but an explicit `> 0` / `< 0` test says the rule more plainly. Negative values keep their mirror treatment. I am also updating the comment so it describes the 1..100 range and says that 0 stays 0.

In the touch loop, `Input.GetMouseButtonDown(0)` and `GetMouseButtonUp(0)` are checked on every pass. With several touches active, each touch index can take the Began or Ended branch in the same frame. That can start or stop the kick or turbo button for whichever finger's position happens to match. The mouse mirrors only the first touch, so I am limiting those checks to `i == 0`. Real touch phases still behave the same for every index.

The 4-button controller has the same rescaling and mouse logic, so it gets the same edits to stay consistent. Tests should check that 0 maps to 0, that ±1 maps to about ±`minVal`, and that 50 maps to 62 with `minVal` 24. A further test should confirm that a mouse press with two touches active fires the button logic only once.